This door/device settings form produces compiler warnings for local variables that are assigned but never used. A throwaway `booktext` string appears in the set-datetime, get-datetime and reload command handlers. The same 32-zero padding literal is also repeated as a separate local in each of the three non-numeric branches for door properties 0011, 0012 and 0013. The warnings hide real problems in the build output, and the repeated literal invites drift. The form should build cleanly and the padding should be defined in one place. Nothing the device receives or that users see should change.

At present, three handlers each declare `string booktext = ""` right after calling `lnkComm.doUniCommnad`: the CMD_SET_DATETIME_2002 path, the CMD_GET_DATETIME_2003 path and the CMD_ACITON_RELOAD_2110 path. None of them reads it afterwards. In the set and get paths the code goes on to work with `Ret` and a `DateTime`. In the reload path it closes the channel and shows an OK or failure message built from `Ret`. So `booktext` is dead, and deleting the declarations cannot change anything. The same kind of unused local turns up in the sibling forms: `strDateTime`, `count`, `errInfo`, `msg`, `s1`, `dyear` and `i`. This is one sweep across the project.

The padding is the part that needs care. For each of 0011, 0012 and 0013, when the text is not a number, the code builds "8E" plus the raw text plus a freshly declared 32-zero string (`strpad1`, `strpad2`, `strpad3`). It then takes `Substring(0, 32)`. The numeric `else` branches are not part of this edit. I will point the three non-numeric branches at the existing `strpad` that is already in scope there, as the sibling forms do with `STR_EMPTY` and `zero32`. I am not introducing a new constant. Before I rely on it, I still need to confirm that `strpad` holds zeros only and is at least 30 characters long. Otherwise an empty text box would make `"8E" + "" + strpad` shorter than 32 characters, `Substring` would throw, and the padding character would silently change.

Reusing the existing name also keeps both branches of each property on one padding source. If that source ever changes, both branches change together. One edge case stays exactly as it is: text longer than 30 characters is still truncated after the "8E" prefix. The comment above the block already describes that, and it is not something to touch here.

A test should pin the exact strings written to `obj510.dicDoorPorperty` for 0011 to 0013 with three kinds of input: non-numeric short text (for example "AB", which should give "8EAB" followed by 28 zeros), empty text, and text longer than 30 characters. The expected results are the same as before. A clean build with no unused-variable warnings for this form is the other check.